When a cancellation record is saved to an EDI export batch, the earlier record it cancels gets wrong back-references. Its cancellation group and company are taken from the document's own group and company, and its cancellation record number is always 1. The earlier record should point at the batch and record that actually cancel it.

When a cancellation comes in, the code finds the earlier record with SelectChaveDocumento, using the document key. It marks that record "C" and fills in the cancellation reference. GrupoCancelamento and EmpresaCancelamento get GrupoDocumento and EmpresaDocumento. Those describe the source document, not the batch the cancellation sits in. SequenciaRegistroCancelamento is hard-coded to 1, so a cancellation stored as any other record of its batch points at the wrong row. Only SequenciaCancelamento, taken from registro.Sequencia, is right. The existing test for group 703 passes only because its cancellation happens to be record 1.

I'll take the group, company, sequence and record sequence all from the cancelling registro: Grupo, Empresa, Sequencia and SequenciaRegistro. Together these form that record's own key. The comment needs updating too, since it still says "record 1". A test should save a document, then save its cancellation at a different batch sequence and a record number other than 1. Here that is batch 2, record 3, in group 707, with a GrupoDocumento that differs from the batch group. It then checks that the earlier row reads C|707|1|2|3. The fixture's group range comment also has to grow to include 707.